The test classes each carry their own private copy of the helper that creates a unit in the card base and reloads the unit trees. The browse tests and the study tests hold near-identical copies, so a fix to one is easy to miss in the other. Unit creation should live in one shared place that every test class can use, with unchanged behaviour.

Right now this test class has a private NewUnit(name). It runs on the app through app.Do, builds a CardBase.UnitInfoStruct with the given name and an empty description, calls Unit_Add on MyCardBase, reloads the unit GUI with App_GUI_Units_Load(false), and returns unit.ID. The study tests hold the same body, differing only in the local variable's name. Both classes already share the ProgramFixture instance they reach as app. That fixture also holds other shared helpers, such as Do, Call, Private and Once, so it is the natural home. A base test class would also work, but the tests hold the fixture by composition, so I'd rather not bring in inheritance.

I'll put a public NewUnit(string name) on the fixture with the same body, calling its own Do. Then I'll delete the private copies and switch the callers here, TreeNodesFilterTheGrid and PanicButtonShiftsDueDatesOfTheChosenUnit, to app.NewUnit. The study tests get the same switch, and their F helper can go through ProgramFixture.Private while I'm there. The behaviour has to stay the same. In particular the tree reload must still happen, because UnitNode and the panic test rely on the unit showing in the trees. The existing tests using these units are the check, and no new assertions are needed.